The SSZ codecs for the engine wire types are hard to read and review. The BlobsBundleV1Wire encoder and decoder use opaque local names such as offset_1, length_0_1, offset_2_0 and length_1_0, mix uint and int with casts at every slice, and repeat the literal 48 for the size of a commitment or proof. Sibling codecs have the same naming problem. I want these codecs to read in terms of the fields they handle, using one consistent style across files, with the wire format, validation and error messages exactly as they are today.

Today the BlobsBundleV1Wire encoder works out a 12-byte offset table as uint values: offset, then offset_1 as offset plus length_0_1, then offset_2 as offset_1 plus length_1_1. Each of these is cast back to int when it is written with EncodeSszOffset and again when it is used in a Slice. The decoder reads three offsets into offset_0_0, offset_1_0 and offset_2_0, derives counts named length_0_0, length_1_0 and length_2_0, and hands the decoded blobs back through an out variable called handled. The GetLength method, the encoder and the decoder all write 48 as a bare number for the size of a commitment or proof. The numbered names say nothing about which field a value belongs to, and the same suffix scheme means something different in the encoder than in the decoder, so the comments have to explain which value is which.

Nothing here is wrong in behaviour. The problem is readability, and that the 48 appears in four or more places. I'll rename by field: commitmentsOffset, proofsOffset and blobsOffset for the offsets, commitmentsLength and proofsLength for the byte sizes, and commitmentCount, proofCount and blobCount for the counts. The decoded blob array becomes blobs. The comment in the encoder that gives 12 + 96 = 108 and 108 + 144 = 252 should use the new names. In the list encoder, currentOffsetOffset becomes offsetPosition, which matches the name I'm using for the same loop in GetBlobsRequestWire. The other codecs get the same treatment: ExecutionPayloadBodyV2Wire moves from offset0, offset1 and offset2 to transactionsOffset, withdrawalsOffset and blockAccessListOffset. GetPayloadBodiesByHashRequestWire uses blockHashesOffset. GetBlobsRequestWire drops the odd __hashListLen_GetBlobsRequest in favour of hashCount.

I want to replace 48 with SszKzgCommitment.Length rather than a file-local constant. Proofs are also stored as SszKzgCommitment arrays, so tying the element size to the element type is accurate for both lists. I need to confirm that SszKzgCommitment actually exposes Length and that it is 48. Otherwise the counts and the multiple-of check would silently change. The 131072 bytes per blob and the 4096 limits stay as literals for now, because they are separate concerns.

Switching the encoder from uint to int removes the casts. I checked that int is wide enough. Commitments and proofs are each capped at 4096 items of 48 bytes before any offset is computed, and ValidateSszListLimit rejects more than 4096 blobs at the top of Encode. EncodeSszOffset already takes an int, so no sign issue is introduced. The null handling stays as it is. A null list contributes zero length, so its offset equals the next one and the field decodes as an empty array. The last field still slices to the end of the destination span.

Validation order must not move. In the decoder, ValidateSszDynamicOffsets runs before any slice. The multiple-of check runs before the division. The count cap runs before the array is allocated. The InvalidDataException messages keep the same text; only the interpolated variable is renamed. The field-name strings such as "BlobsBundleV1Wire.Commitments" stay untouched, because tests or callers may match on them.

Tests should check the bytes directly, not only the type's own round trip. A bundle with 2 commitments, 3 proofs and null blobs should have a length of 252 and offsets of 12, 108 and 252, and decoding it should give an empty Blobs array. A commitments region that is not a multiple of 48 must still be rejected. A count above 4096 should produce the same message as before. The renamed sibling codecs need the same checks on their offset tables, for example 12, 312 and 312 for 300 bytes of transactions and no withdrawals.